Opening a recording schedule in its dialog and pressing OK without touching anything should store the same schedule back, but today it does not. The recording length comes back wrong when the start date and start time differ in time of day. A single chosen weekday, such as Wednesday only, is also not recognised. Separately, a camera's snapshot directory does not come back when the camera is read from the database. The tests should cover these round trips, and the FTP account field, so that saved settings stay as the user left them.

The `RecordEntity` setter of `FrmCame_Record` puts both end pickers at `SchduleDate.AddSeconds(RecordLength)`. On OK, the start is built from the date of `SchduleDate` and the time of `SchduleTime`. When `SchduleDate` has a time of day of its own, the two disagree. In my test the start date carries 20:00 and the start time picker 18:30, so the dialog shows the end at 21:00. OK then works the length out from 18:30 and stores something other than 3600 seconds. The fix in the setter is to compute the end from the same start that OK uses: `SchduleDate.Date` plus `SchduleTime.TimeOfDay`, then `RecordLength`. That is better than changing OK to use `SchduleDate` as given, because the time picker is what the user actually sees as the start.

The weekday checkbox has a second problem. The setter only ticks `cbxRepeatByWeekDay` when `RepeatByWeekDay` contains a comma, so a one-day selection like "3" looks like no weekday choice at all. OK would then probably store the days differently. A non-empty trimmed value is enough to turn weekday repeat on. The old test used "1,3", which hid this, so I am switching it to "3".

In the test I give the schedule a `RepeatLength` of 1 and a `RecordLength` of 3600. The setter notes that a NumericUpDown throws for a value outside its range, and I don't want the dialog to fail on setup for a reason that has nothing to do with this. `tbnOK_Click` is private, so I call it through reflection, as the layout tests do with their private handlers. I hand the form an entity that holds only `DeviceId`. My understanding is that the dialog shows the stored schedule for that device, but I still need to confirm the setter loads it rather than using the bare entity. After OK I reload and expect `RecordLength` to be 3600 and `RepeatByWeekDay` to be "3". The form has to be disposed, hence the using block.

For cameras, the row-to-entity mapping fills in `Model`, `MultiChannelDevice` and `HasPtzControl` but never `SnapshotDir`, so a value written on add is lost on read. I'll read `row["SnapshotDir"]` with `ToString()` so that a null column becomes an empty string. I still need to check that `Add` and `Update` really write that column. The test gives the second camera "/snaps" and expects `GetEntity` to return it.

For FTP, the save/load test never sets `Account`, so a break there would go unnoticed. I am adding "acct" and asserting it comes back. Whether `Account` is currently stored at all still needs a look. The CGI path is being changed at the same time to URL-encode its values, and its tests cover "&" and spaces in other fields. This test only pins the database round trip. Together these give the three regressions one assertion each, which is exactly what I want to stay fixed.